The auction code uses cryptic single-letter names in the places where the bidder logic is worked out. There is a polynomial helper called F that turns coefficient arrays into interest and score values, and the shared random generator is called r. Anyone reading the starting-quantity interest or bidder interest calculations, or the phone-line selection, has to dig to learn what these are. I want these names to say what they do, with the same values computed and the same behaviour in play. That makes the auction tuning code easier to follow and safer to change.

In this part of Auction, the starting-quantity interest multiplier comes from calling F with either startingQuantityFallingCoefficients or startingQuantityRisingCoefficients. The input is choiceTotalQuantity for choice auctions and auctionQuantity otherwise, and some paths cap the result at 4.5. RisingPriceBidder and FallingPriceBidder also pass percentageSaving through F with savingInterestCoefficients to get bidderInterest. The phone-line code picks a random line with r.Next over availablePhoneLines.Count. F is a static method on the partial Auction class that sums each coefficient times successive powers of x. So it is a polynomial evaluator, and nothing at the call site says so.

The fix is purely a naming one. I'm renaming F to EvaluatePolynomial and r to random across the partial class. The helper's internals get the same treatment, with result and xPower replacing equation_output and x_pow. AuctionReport has its own static F with the same loop, so I'm renaming that too, to keep the two consistent. The Bidder lambda and loop variables in the leaderboard sorting become lower-case bidder, so they no longer read like the type name. One alternative would be to merge the two polynomial helpers into one shared utility, but that changes structure and dependencies between classes. A rename keeps the risk close to zero.

The main hazard is a missed call site. Auction is a partial class, so F and r are used in several files. Every reference has to change at the same time, or the build breaks. A leftover F inside Auction would not silently call the AuctionReport version, because that one would need qualifying. The compiler should catch any straggler, but I still need to search the whole project, including any other scripts that might call Auction.F or AuctionReport.F. I also need to check that the name random doesn't clash with UnityEngine.Random inside the class. A bare random.Next resolves to the static field, so I think this is fine, but I'll confirm it.

A test should pin down that EvaluatePolynomial gives the same outputs as before for fixed coefficient arrays, including an empty array returning 0. It should also show that the 4.5 cap and the interest values don't change for sample quantities and savings.